When `print-test` fails, for example because the printer is not installed, a "tlac-" work folder is left behind in the system temp directory. `analyze` does the same when the document is damaged. Repeated failures pile up copies of documents in TEMP. A failed command should leave nothing behind.

Today `Prepare` creates the work folder under `Path.GetTempPath()`, copies the source into it, and may convert it before `Docs.Open`. If any of those steps throws, nothing removes the folder. In `analyze`, `Cleanup(prepared.Item2)` runs only after the `using` block finishes normally. I'll make `Prepare` catch, call `Cleanup(work)` and rethrow, because the caller only owns the folder once `Prepare` returns. The callers then move their cleanup into a `finally`. The print path is where the "printer not installed" error comes from, and it still needs a look so that its cleanup also runs on the error path.

For the test, I'll point `TMPDIR` at a fresh subfolder of the test directory. That way `Path.GetTempPath()` probably resolves there, and the emptiness check isn't disturbed by unrelated temp files. The test keeps asserting exit code 1 and "Tlačiareň nie je nainštalovaná.", then asserts the folder is empty. `Cli.Run` probably needs an overload that takes environment variables, and `System.Collections.Generic` has to be imported. A parallel test for `analyze` on damaged.pdf covers the early-failure path inside `Prepare`.